The section comments in the holster script and its entrance-trigger companion carry numbered and lettered prefixes ("1.", "2.", "A.", "B." and so on). The numbering is inconsistent: it restarts in some methods and seems to continue across others, and it implies an ordering contract the code does not enforce. Every new or reordered step forces renumbering. The comments should be plain descriptive headings with the same wording minus the prefixes, and behaviour must stay exactly the same. This matters because misleading step numbers make the setup and update logic harder to read and maintain.

In the holster class, the setup code is split into sections with numbered comments: inherited collider cleanup, vault slot initialization, hinge and geo setup, and entrance trigger setup, numbered 1 to 4. Further down, the gesture-detection block for spawn-lock and infinite ammo is labelled 5, and inside it the two gestures are labelled A and B. LateUpdate has its own 1 to 3 for hinge syncing, adopting a spawned vault object, and cleanup. The trigger class has its own 1 to 4 for the size check, proximity filter, category and alignment cones, and mounting.

The problem is that these numbers do not describe anything the reader can rely on. Section 5 follows a call to AdoptSpawnedVaultObject and probably sits in FVRUpdate, a different method from sections 1 to 4. That suggests a single sequence running across setup and per-frame code when there is none. LateUpdate then restarts at 1, so the scheme is not even consistent within one class. The numbering also creates busywork: adding or reordering a step means renumbering every later comment, or leaving a gap or duplicate that misleads readers. The comment text alone already says what each block does, so the prefixes add nothing.

I considered two alternatives. One is to renumber everything into a single coherent scheme per method. That fixes the present inconsistency but keeps the fragility, and the next edit would break it again. The other is to pull each numbered section into its own private method with a descriptive name. That would be a real structural improvement, but it changes control flow shape, early-return behaviour and the order in which cached fields like _cachedHost are used. That is a much riskier change than the problem warrants. Stripping the prefixes and keeping the wording is the smallest edit that removes the misleading part and leaves the code untouched.

Some cases need care. The lettered A and B comments inside the gesture block get the same treatment as the numbers, since they follow the same pattern. The trailing explanatory text must survive intact, including the parenthetical notes about QuickbeltSlot false positives, touchpad direction and lingering controller colliders, because those carry real information. I also need to keep the other comments in these methods as they are. The longer explanatory comments, such as the one comparing the LateUpdate adoption check with the one in FVRUpdate, are not numbered and should not change. The "Mount if target matches!" heading keeps its exclamation mark, because I am only dropping the prefix, not rewording.

The same numbered pattern appears in the trigger class, so it has to change along with the holster class. Otherwise the two files that describe one mounting flow would use different comment styles. I should also search the rest of the project for similar "1." style section comments in related scripts. I will not assume there are none, and whether they belong in this cleanup still needs a look.

Since only comments change, there is no behaviour for a new test to pin down. The check is that both files still compile and that nothing outside comment text differs: every condition, constant such as the 0.08f mouth distance and the 0.05f/0.15f proximity limits, and every call stays byte-for-byte the same. Any existing holster tests or in-game checks of holstering, spawn-lock toggling and round palming should pass unchanged.